The comments on the nested MyPanel class and its ScrollToControl override call the code "Step 1" and "Step 2" of bypassing auto scroll down. That tells a reader little about what each piece does. They should say plainly what the class and override do, so future maintainers understand the intent.

MyPanel derives from FlowLayoutPanel and turns on DoubleBuffered in its constructor. It also overrides ScrollToControl, and the existing Chinese comment there says the override returns the scrollbar's top-left coordinate. The behaviour is fine. The problem is the two English comments, which present the class and the override as numbered steps of a procedure. That framing implies an order and hides what each part contributes. A reader has to piece together that the class is a FlowLayoutPanel that doesn't jump to the focused control, and that the override is what keeps the current scroll position.

I'll rewrite the class comment to describe what the panel is: a FlowLayoutPanel without the default scroll-to-focused-control behaviour. I'll rewrite the override comment to describe what it does: keep the scroll position instead of scrolling the control into view. I'm touching only comments, so the behaviour stays identical and there is nothing new to test. The Chinese comment can stay as it is, since it already describes the return value accurately.